Changing the context-menu caption for mail sending leaves the old entry behind. Re-registering under a new caption should replace the shell entry stored under the previous caption rather than add a second one. Otherwise users see stale menu items that can't be removed.

In registerFileExtensions, the caption is assigned to sCaption and saved with RegistryManager.SetRegistrationCaption before unRegisterFileExtensions runs. The cleanup therefore looks for subkeys named after the new caption. The entry under the old caption is never deleted. The fix is ordering: call unRegisterFileExtensions first, while sCaption still holds the previous value, and only then store the new caption. I'd rather do that than pass the old caption into the cleanup, since unRegisterFileExtensions already reads sCaption. One thing still needs a look: on the first call in a process, sCaption may not yet be set from the stored caption.

While I'm here, I'll close the keys opened during registration, in getSupportedFileExtensionsLoad and in the delete loop, so handles aren't leaked. The test registers with "send by mail" and then re-registers with "mail it". It should assert that "send by mail" is gone and that "mail it\command" exists. After unregistering, "mail it" should be gone too.